The speedometer colours its text by shift band, but early and late shifts currently share the same red, so a player can't tell "too early" from "too late". Early shifts should have their own colour. The race tests should also check that the speedometer shows the right band colour at the moment of each shift.

RacePlayer.DriveToResults loops through the gears while the car is below its top gear and short of the race distance. It shifts at rpmBelowOptimum under each gear's optimum, waits for the gear number to change, and uses nitro in third. Tests only see the end state: the shift text and the prizes. By then the speedometer colour at the moment of shifting is gone. To pin the colour down, the test needs to run code right after the "down ShiftUp"/"up ShiftUp" input and before the gear-change wait. I'm adding an optional Action parameter that defaults to null, so existing callers keep working, and invoking it there. That is simpler than exposing the loop or duplicating the driving logic in the test.

The scene setup needs a distinct earlyColor, orange instead of the shared red. The band test maps 300 to perfect, 800 to good, other positives to early and the rest to late. It asserts speedometer.speedText.color inside the callback on every shift.